Several source comments that explain where a resolved string or constant comes from still point at the main form's old numbered partial-class files, such as MainForm.3.cs and MainForm.8.cs. Those parts of the main form are being given descriptive file names, so these references will lead nowhere. Every such reference, in the string resolver and in the non-localizable constants, should point at the file that actually holds the loading or export code. That way readers can still trace each value to where it is used.

The `Needed` dictionary in `StringResolver` pairs integer keys with values, and comments above the entries justify the values. The comments cite the code that consumes it: the "en-GB" culture the loader uses, the data file names the savers write and the loader opens, the export folder and its files, and the " " separator used to join first and second names. Those citations name MainForm.3.cs and MainForm.8.cs. The constants class in `Nonlocalizable` does the same for `DateTemplateCultureInfo` and `GameDateFormat`. Once the loader code lives in MainForm.Load.cs and the export code in MainForm.Export.cs, every one of these pointers is stale.

I am only rewriting the file names inside the comments and keeping the cited line numbers (22, 372, 687-690 and 26-188). The renamed files probably carry the same contents, so the lines should still match, but I still need to check each number against the new files. I could drop the file references altogether, but that would throw away the one piece of evidence that explains why each hard-coded value is what it is, so the references stay. One comment about the data files grows longer with the new name, so I wrap it onto a second line rather than let it run long.

Nothing executable changes. Keys, values, `DecodeString` and the public constants stay exactly as they are, so no behaviour test applies. The useful check is a project-wide search for any remaining "MainForm.3.cs" or "MainForm.8.cs" text, including other numbered parts that may have been renamed, so that no comment is left pointing at a file that no longer exists.